Redundant explicit casts are scattered across the codebase, for example `(int)` on a level that LoadLevel already accepts, and `(float)` on values that convert implicitly. They clutter the game code and hide the casts that actually matter. Remove them without changing any behaviour.

In this file, the level-loading path calls map.LoadLevel with an `(int)` cast on CurrentLevel. The player update builds the mouse-relative Vector2 by casting mouseX, mouseY, globalX and globalY to float before subtracting. The mouse cast is not pure noise, even though the Vector2 constructor takes floats and the int difference converts implicitly. Dropping it does move the subtraction from float to int arithmetic. For screen-sized coordinates the result is identical, but I should confirm that these fields really are ints. For LoadLevel, dropping the cast compiles only if CurrentLevel's type already matches the parameter, or converts to it implicitly. I need to check that rather than assume it.

The same cleanup runs through the other classes. I'm only removing casts that the compiler would insert anyway, or that convert a value to its own type. I keep casts that narrow a value, such as `(float)Math.Sin(...)` and the `(int)` around float expressions. The check is simply that the build succeeds and gameplay is unchanged. No new test is needed beyond the existing behaviour staying the same.